The star-up test builds its step sequence with a one-off local array and a nested call to Then, which makes it harder to read than neighbouring tests. The script should be expressed as one flat sequence, so the test reads top to bottom and stays consistent with the others.

Right now the test declares a local starUp array holding the click on the upgrade btn3 button and a "wait 1". It then nests Then(starUp, Show, …) inside Then(OpenEquipment(0), …). The array is used only once, so it adds a name and a level of nesting without making the test clearer. Then probably accepts a mix of string arrays and single steps, since both the nested and the outer call already pass them together. If so, I can inline the two starUp steps as separate arguments to the outer Then and remove both the local and the inner call.

The order of steps has to stay exactly the same. That order is: open equipment 0, click btn3, wait 1, Show, click the upstar btn, click closebtn, wait 1, Show. If the order holds, shows[0] and the assertions on star count and the power label should be unaffected. Nothing else needs to change. The test itself serves as the check, and it should still pass with the same assertions.